Some statistic-key constants have an unclear "2" suffix: FacadeAuthenticationFailed2, FacadeRequestValidationFailed2 and DataQueryPerformed2. Give them descriptive names in the same style as their neighbours, so the statistics code reads cleanly. Keep the recorded statistic names unchanged so existing reporting keeps working.

Three private constants hold statistic keys: FacadeAuthenticationFailed2, FacadeRequestValidationFailed2 and DataQueryPerformed2. Their string values are "FacadeAuthenticationFailed", "FacadeRequestValidationFailed" and "DataQueryPerformed". Each constant is used in three places: its RegisterStatisticRecord call, the IncrementMetric helpers, and a RegisterStatisticView call. The "2" suffix says nothing, and it is unclear why it is there. I'm renaming them to FacadeAuthenticationFailures, FacadeRequestValidationFailures and DataQueriesPerformed. Those plural, counter-style names match neighbours such as RouteHighlightsPerformed.

I'm renaming the C# identifiers only. The string values stay as they are. Those strings are probably the keys that dashboards and stored data depend on, and changing them would split the history of each statistic. That is why I'm not also aligning the strings with the new names. The view registrations for the facade failures in this file must use the new identifiers, as must the Data Queries view and the increment helpers elsewhere. Any other references still need a search, although a leftover one would fail to compile. Behaviour does not change. A test could check that incrementing each metric still lands under the original string key.